Xpress build gives every wall face the same finish. A face toward a room should get that room's finish and thickness, and a face toward no room should get the external layer. Today a wall between two rooms can take the external finish. Walls finished alike should share a wall type, and the shared wall should keep an interior type.

The build sequence matches room walls for the Exterior side and then applies finishes with the Exterior creation data. After that it matches again for the Interior side, and that second match replaces the first. Because the exterior pass uses Exterior data, a wall shared by two rooms also gets the external layer on a face that really looks into a room. I want the exterior pass to use the Filled creation data instead. That is the external layer, and in Filled mode it is applied in a way that leaves room-to-room walls to the interior pass. The interior pass then gives each side its own room's finish. The order of the two pairs stays as it is, because Interior has to come last.

Other things have to change too. Type reuse currently matches the face layer by material alone, so it has to match by material plus width. Otherwise a 15 and a 20 finish would collapse into one type. The candidate types also have to be filtered by the boundary type's function. The test should pin down each face's material and width for both rooms and the external render. It should also check that there are three distinct types and that only the shared wall has an interior function.